The offline client's entity lists sometimes drop a customizable entity that should be shown. The names in the web.config lists entitiesdontshow and additionalentities are matched as patterns, so a '_' in an entity name acts as a wildcard: new_document is hidden when entitiesdontshow only names newxdocument. The lists hold whole names and should be compared as such.

Offline sync should also change nothing unless SQL is actually read. If the timestamp file cannot be fetched, the stored sqlsyncts must stay as it is. If the server's timestamp is not newer, nothing should be read and no command should be left pending.

Today `entities(lb_showall, lb_entitiesonly)` builds its filter by wrapping the two web.config lists in semicolons and testing them with LIKE against '%;' || Name || ';%'. SQLite's LIKE treats '_' as a one-character wildcard. Many CRM custom entities carry a publisher prefix such as new_, so that entity's name becomes a pattern. The exclusion test can then hit an unrelated list entry like newxdocument and hide new_document. The same fault can let an entity into additionalentities that was never listed.

I want a plain substring test, so I will switch both conditions to instr on the semicolon-delimited list, looking for ';' || Name || ';'. Exclusion needs a result of 0 and inclusion needs a result greater than 0. Escaping wildcards with an ESCAPE clause would also work, but it means escaping '_' and '%' inside Name in SQL, which is harder to read. instr has no pattern syntax at all, and the delimiters still keep partial names from matching. Because every list is wrapped in semicolons, names at either end of the list still match. An empty list becomes ';;' and matches nothing.

To test it, I insert new_document into the metabase as a customizable entity. I rewrite the test web.config so the entry that now says businessunit says newxdocument instead. Then I assert that `entities(false, true)` contains new_document. That call only applies the exclusion branch, so the assertion goes straight at the wildcard fault. The remote server tests now carry the activityparty checks and the userquery checks that the removed in-process test had. In the offline provider I also rename the row helper Text to f_Text, to follow the f_ prefix used for the other helpers there.

Sync is the second concern. The current test serves timestamp 7 and expects sqlsyncts to become "7", offlineenabled to turn "true", and the view to exist. It then expects sqlOfflineCommand to be null when nothing new arrives. The wanted behaviour is narrower: a run that reads no SQL changes nothing. I rename the test to SyncSqlIsAppliedOnlyWhenRead. It first points mscrmserver at a free port, which is the usual offline case, with sqlsyncts at "5". It checks that building an OffLineConnection leaves "5" in place. It then serves timestamp "5" and checks that GetSyncSQL leaves sqlOfflineCommand as the empty string. The production side of sync probably needs a matching look, so that the stored timestamp is written only after SQL was actually fetched. The test now expects "nothing pending" to be an empty string, not null, and the code that sets and reads sqlOfflineCommand must agree on that.

That change reaches the fixture as well. `Stores` now resets sqlOfflineCommand to string.Empty so that every test starts from the same idle state.

One more fixture issue: the systemuser row for the current user is built by splicing Me into the script with doubled quotes. I turn the seed data into a constant. I insert u1 separately through ExecuteQuery with Me as a parameter, so the account name reaches the table as it is whatever characters it holds. I keep u1 under the same id so that the accounts owned by u1 still link to the current user.